In the extraction loop over the browser's tab pages, the loop variable is named `tabPages` even though it holds one `BrowserTabPage` per pass. Next to `m_browser.TabPages`, the plural name makes the code read as if it handles the whole collection. It should be renamed to a singular name so the unzip logic is easier to follow and review, with no change in behaviour.

The foreach in this extraction routine walks `m_browser.TabPages` and binds each element to a variable called `tabPages`. For every page whose `IsUnzipped` is false, it cuts the Url after the first ".scp" and builds a cab path from `m_inputLocation`. It calls `AuthSupportUnZipPlugin` and sets `IsUnzipped` to true only when the call does not return -1. The plural name sits right beside the collection `m_browser.TabPages`, which the `_Print` call also uses. That makes it easy to misread which one is the element and which is the collection. I'm renaming the variable to `tabPage`, which fits its `BrowserTabPage` type.

The rename touches only the variable's own uses: the `IsUnzipped` check, the two `Url` reads and the `IsUnzipped` assignment. The `m_browser.TabPages` reference inside `_Print` must stay as it is, because it really means the collection. The existing comments about the -1 IndexOf case and the `Substring` throw still describe what happens, so they need no edit. I'm leaving that behaviour alone because this change is meant to be naming only. There is no new logic to test. A build plus the existing extraction behaviour is enough to confirm nothing shifted.